The offline order detail popup opens through DialogService.ShowPopPage without stating what kind of dialog it is. Popups across the app now have to declare their dialog type. The offline order detail page should open as a plain OK-style dialog, as before, under the updated popup API.

Right now the detail command in this view model builds a RelayCommand over ShowOfflineOrderModel. It calls DialogService.ShowPopPage with the page name "OfflineOrderDetailPage" and a DeliverModel that carries the order and the dialog service. The popup call is changing to take a DialogType between the page name and the payload. The payment voucher command elsewhere is being moved to that form too, so this call has to follow. The order detail is read-only information, so DialogType.OK fits. It matches what the voucher page uses, and I leave the DeliverModel exactly as it is.

DialogType lives in QuavoTor.Service.Diaglog, so this file needs that using directive. The namespace spelling is unclear but it must match, so I copy it as it is. Other ShowPopPage callers in the project probably need the same change, and I still need to search for them. A check should confirm the detail command still opens the page with the same order and now with DialogType.OK.